The notifier test server always listens on the fixed gRPC port that the real notifier uses. When that port is already taken on the machine, for example by a running notifier or by another test run, the tests fail or talk to the wrong process. The tests should run on a free port instead.

Right now the test Notifier class initialises the IoC container and starts GrpcServer once per run on whatever PortUtils hands out. That is the fixed 50051, a private constant that both the server and the app's client read through GetGrpcPort. Because GrpcServer has no stop, the server stays up for the whole run. A clash on that port therefore breaks every test in the run. With PortUtils.GrpcPort now a settable property, I can pick a free port before the server starts. I open a TcpListener on loopback with port 0, read the port it was given, store it in PortUtils.GrpcPort, and dispose the listener.

I set the port inside Start, ahead of building the server, so that the server and the client created later both read the same value. There is a short race between releasing the listener and GrpcServer binding the port, and I accept it. I also need to check that nothing reads GetGrpcPort before Start runs. A test should show that the client reaches the server while 50051 is held by something else.